The campaign and ad group insert queries still stamp the userStatus column with a value from the old UserStatus enum (Play). Other SQL builders across the sponsored-search editor are moving to the shared status enums. These queries should follow suit so status constants come from one consistent source.

Right now the campaign SELECT (aliasing wc) and the ad group SELECT (aliasing wa) both interpolate {(int)UserStatus.Play} as the userStatus literal. Sibling builders are swapping legacy enums such as STATUS.NotReflected, statusFlgKBN and ステータス区分 for ComponentStatus and ErrorBit. This file should move off UserStatus the same way. The user-status counterpart appears to be UserStatuses, and ACTIVE is the member that should stand in for Play. I replace the expression in place and leave the rest of each projection alone.

The value matters more than the name. If UserStatuses.ACTIVE and UserStatus.Play have different integer values, freshly inserted rows will carry a new userStatus, and readers that compare against the old number would misread them. I still need to check both enum definitions. I also need to check whether a using alias or namespace import is required for UserStatuses to resolve in this file. A test should pin the userStatus value written for a new campaign row and a new ad group row.